Some document pages name their signature control something other than "documentSignature", so GetDocumentSignature returns null for them, and signature handling stops working on those pages. The lookup should still prefer a control with that exact name, but when a page has only one signature control it should use that one, whatever its name.

Today GetDocumentSignature gets the logical children of type WpDocumentSignature and takes the first whose Name equals "documentSignature" exactly, with a case-sensitive match. It caches the result in the documentSignature field. Pages that named the control differently get null, and because only a match is cached, the search runs again on every call. I want to keep the exact-name match as the first choice, so pages with several signatures still resolve in a predictable way. When there is no named match and exactly one signature exists, I use that one. When there are two or more unnamed ones, I return null rather than guess. I can't take the first child regardless of name, because that would silently pick an arbitrary control on pages with several.

I materialize the children with ToList so I walk the tree once and can check Count. Caching stays the same: a null result is not stored. The sibling helper GetUsersUsedHoursInput has the same naming problem and gets the same fallback. Tests should cover a named match beating a lone unnamed one on a page with two controls, a single differently named control being found, two unnamed controls giving null, and no controls giving null.